Our options and file-dialog behaviour is poorly covered and partly broken under Mono. Saved options are only checked in the written config file, never confirmed to come back on the next start. Nothing shows that an options entry with a bad baud-rate list leaves the old settings alone instead of applying half of them. And when an error arrives while a save/open file dialog is open, under Mono the dialog stays open and the error never reaches the caller. I want options to round-trip, bad input to change nothing, and such errors to close the file dialog and be thrown.

The options test in MainFormTests saves settings through the Options dialog, reads MonoScan.cfg, and checks the Protocol, Adapter Port and Kw1281 BlockTimeout entries. It calls TestHelpers.DeleteConfiguration right after reading the file, so nothing checks that a fresh MainForm loads these values. I'll keep the file checks, open a second form, and assert that it comes up with Protocol Iso2000, port 3, baud rates 4800 and 9600, and "OBD-II" as the first Connect item. Those baud rates are probably the ones entered earlier in the same test. Cleanup then moves into a finally block, so the file survives long enough to be read and is still removed if an assertion fails.

The options dialog also needs an all-or-nothing test. The new test answers the OptionsForm by picking Iso2000 and typing "9600, fast" into baudRatesTextBox. It expects exactly one message containing "Could not apply options". Afterwards the form must still show the defaults: VagAuto, baud rates 9600, 10400, 4800, 2000 and 1200, and "Engine" first under Connect. The protocol is set before the bad text so the test catches an apply step that commits the protocol before it fails on the baud rates. Every value has to be read and validated before any is applied. I'll check whether the apply code in the form already works that way; the test pins the behaviour either way.

The file-dialog case is a Mono gap. When a file dialog must end early, the helper finds the window by its title with Win32.FindWindow and calls Win32.EndDialog. Under Mono the file dialog is an ordinary managed form, so those native calls do nothing and the modal loop keeps running. The fix is to also walk Application.OpenForms and give the first modal form whose Text equals the dialog title a DialogResult of Cancel. This is the same way the other dialogs are already ended. I'm not replacing the native path, because on Windows the real common dialog is not in OpenForms.

Some edge cases follow from that. The match is on the exact title and stops at the first hit, so two modal forms with the same title would be ambiguous, as they already are on the native side. Cancel is the only sensible result, since the caller throws the stored error rather than reading the chosen file.

The test opens a SaveFileDialog through form.ShowDialogFile with ShowDialogOptions.Throw. While the dialog is showing, the answerer calls form.HandleException with an IOException "Link lost", standing in for a measurement or link failure. The test asserts that the same IOException comes out of the call, that exactly one form was answered, and that the form is no longer visible.